The camera-shift script computes the screen aspect ratio by casting both Screen.width and Screen.height to float. That double cast is noisy and redundant. It should read simply while giving exactly the same ratio and the same camera offset on every resolution, including after a resize.

In pradinisPoslinkis, Start and the resize-handling branch both compute ratio by casting Screen.width and Screen.height to float separately before dividing. The result feeds paslinkti = (1.8f - ratio) * paslinkimoKoef, which shifts the camera left, or right when the ratio is above 1.8. Only one operand needs casting. If I cast the width, C# promotes the integer height to float for the division, so the result is identical and no integer truncation sneaks in. I keep the cast on the numerator and do not drop both casts, because an int/int division would floor to 1 on most screens and break the offset.

The shift logic stays as it is. The old paslinkti is added back before the new one is subtracted, and lastScreenW and lastScreenH are updated. The same tidy-up already fits the score submission and the Instantiate call elsewhere, which no longer carry their redundant casts. A check should confirm that a 4:3 screen still gives about 2.19 units of shift and that resizing leaves no accumulated offset.